The FMR5x and FMP5x device-model code has to move out of the FF_PRINOZO_… namespaces into the matching FF_452B48_… namespaces (FF_452B48_1028_0101_FMR5x and FF_452B48_1022_0101_FMP5x). This file's part of the partial DatasetParameterContainer must move with the other parts. Because these namespaces sit under ZenbeFen.Components.CoDIA, every reference to the framework's top-level CoDIA namespace must still resolve to the framework, not to the product's own CoDIA namespace. The device model should keep building and behaving exactly as it does today.

Today this file declares its part of DatasetParameterContainer in ZenbeFen.Components.CoDIA.DeviceModel.FF_PRINOZO_1028_0101_FMR5x. Its using directives and EDD alias start with a bare CoDIA.Extension…, and the base class is written as CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase. Inside a namespace under ZenbeFen.Components.CoDIA, the compiler looks up a bare CoDIA through the enclosing namespaces first, so it can bind to ZenbeFen.Components.CoDIA instead of the framework. That makes these references fragile, and they probably break as soon as the product namespace gains anything named Extension.

I rename the namespace to FF_452B48_1028_0101_FMR5x and anchor every using, including the EDD alias, with global::. The other parts of DatasetParameterContainer get the same rename, and so do the FMP5x files for their own namespace. A partial class whose parts land in different namespaces silently turns into two separate classes, so the rename has to be applied everywhere at once.

For the base class and any other bare CoDIA. references in this file's body, I could prefix each one with global::, the way another part of the class already writes its base type. Instead I add the alias using CoDIA = global::CoDIA inside the namespace. Aliases declared there win over the outer ZenbeFen.Components.CoDIA namespace, so every body reference resolves correctly without touching each line. The catch is that nothing else in this namespace may be named CoDIA.

Anything that finds these types by the old FF_PRINOZO namespace string, such as reflection or configuration, still needs a look. A test should check that the project builds, that there is a single DatasetParameterContainer type in the new namespace with its members from all parts, and that it still derives from the framework's DataObjectContainerBase.